The string loader MultiTCPCncLoadStringExt is hard to read and, in one place, actively misleading. Its local names (pvecStr, szTmp, a) say nothing about what they hold. Worse, the buffer produced by converting from UTF-8 to UTF-16 is called utf8Bytes, so a reader is told the opposite of what it contains. Anyone checking how multibyte characters are rebuilt from register values can easily misread the decoding step. The local names should describe their contents accurately. The function's behaviour and its public signature must stay exactly as they are.

Today the function walks consecutive values starting at nNo. It splits each int into four bytes in szTmp, lowest byte first, and appends the non-zero bytes to the list pvecStr. The first zero byte sets eol and ends the string. After that the list is copied into an array called a. Encoding.Convert turns that array from UTF-8 into UTF-16, and the result is stored in a variable named utf8Bytes. Encoding.Unicode then counts and decodes that variable into chars. The logic is sound, but the names hide it. The worst case is utf8Bytes, which holds UTF-16 data, while the real UTF-8 buffer has the meaningless name a.

I want names that match what each buffer holds at each stage. The list becomes bytes. The four-byte scratch array becomes valueBytes, because it is the byte view of one register value. The array copied from the list becomes utf8Bytes, since that is what it really is. The output of Encoding.Convert becomes utf16Bytes, and the GetCharCount and GetChars calls read from it. I am keeping the rest of the code as it is. That includes the masking and division arithmetic on nVal, the CopyTo into a pre-sized array, and the convert-then-decode sequence. I could shorten the ending to a single UTF-8 decode, or use ToArray instead of CopyTo. But that mixes a behaviour-adjacent rewrite into what should be a pure clarity change, and the comments around the conversion already explain the current approach. decoded_chars is clear enough, so I leave it alone.

Nothing observable should change. An empty result still comes from a zero lowest byte in the first value. A multibyte character split across registers still rejoins, because the whole byte list is converted at once. The top byte still stays positive for negative register values, because the uint mask widens nVal. Those comments stay accurate under the new names. Nearby code gets similar clean-up, such as channel numbers passed to this loader written through eOperateSrc. I should check that callers still compile against the unchanged signature.

Tests should show the output is identical before and after. They should cover a plain ASCII string ending mid-value, a string whose terminator is the lowest byte of the first value, a string using all four bytes of several values, and a UTF-8 multibyte character whose bytes span two registers.